The diagram loaders in IVR_Editor's Manager.Diagram code use vague local names such as sTmpCondition and arrTmp. In the "filled" branch that builds API result events, these names make the parsing hard to follow. The locals should be renamed so each says what it holds. Loading must behave exactly as it does now, and the same cleanup should be carried across the related diagram classes.

In the "filled" handling, each "if" or "elseif" child has its "cond" attribute split on '='. The code takes the last piece and trims single quotes and spaces from it. The result is the result-event name that goes into APIResultEvent and into GetEventDisplayText. A separate call reads the ResultDiagramId from the first child's "next" attribute. The locals sTmpCondition and arrTmp don't describe this. The first is really the event name, not a condition, and the second holds the tokens of the condition. I'll rename them to sResultEventName and sCondTokens and keep the declarations, split, index and trim exactly as they are.

This is a rename only. Parsing behaviour, including what happens when "cond" has no '=', must stay as it is. A sibling loader runs the same loop but builds APIResultEvent with only the name, and I'll rename it the same way so the two stay in step. Other diagram classes have similar vague locals (nonameList, ts, nTemp, oNextFormName, bIsEvenNumber), and I'll give those clearer names in the same pass. A test only needs to confirm that loading a sample "filled" block still gives the same event names and diagram ids.